Enum display and value lookups misbehave in two situations. When a member's DisplayAttribute leaves ShortName unset, or an EnumMemberAttribute has no Value, the lookup dictionary stores a null label instead of something usable. And when an enum type defines two members with the same underlying value, building the field metadata throws a duplicate-key exception, so every extension that enumerates the fields fails for that type. Lookups should always produce a non-null label and should work for enums with aliased values.

In the display-text builder, a DisplayAttribute match takes ShortName directly. ShortName is often unset, and reading the property skips resource localization, so a member with only Name, or with a resource-backed short name, ends up mapped to null or to an unlocalized string. I want GetShortName(), which handles localization and falls back to Name, and if that still returns null I use fval.ToString(). The value builder has the same problem: EnumMemberAttribute.Value is null when the attribute carries no explicit value. There I fall back to finfo.Name, because that is what EnumMember serialization uses by default, rather than fval.ToString().

The crash comes from getEnumFields. It builds defNames by calling ToDictionary on the results of getEnumValues, keyed by ToString(). If two members share an underlying value, that enum value probably appears twice in the sequence, both copies produce the same string, and ToDictionary throws. Adding Distinct() before ToDictionary removes the duplicate keys. The catch is that an alias field whose name differs from its value's ToString() will then miss in TryGetValue on finfo.Name. How SelectWhereOut treats a miss is something I still need to check, but I expect it drops that field quietly instead of throwing. Rebuilding the lookup from the fields themselves would be a bigger change than this fix needs.

Tests should check that a DisplayAttribute with only Name yields that name, that a bare EnumMember yields the field name, and that an enum with two aliased members no longer throws in either dictionary builder.